When the app is not registered, it looks for Registration.exe in its own folder. On systems whose path separator is not a backslash, it reports that Registration.exe cannot be found and closes, even when the file is there. The helper should be found and started on every platform the app runs on.

The startup routine checks `InitializeApp.CheckRegistrationStatus`. If that fails, it builds the helper's location by joining `My.Application.Info.DirectoryPath` and the file name with a hard-coded backslash. It builds that string twice: once for `File.Exists` and once for `Process.Start`. On a non-Windows runtime the backslash is probably read as part of the file name, not as a directory separator. `File.Exists` then returns false, the "cannot be found" message box appears, and the sub exits.

I will build the path once with `System.IO.Path.Combine`, store it in a local, and use that same value for both the existence check and the launch. That way the two cannot drift apart. `Path.Combine` also handles a directory path that already ends in a separator. The error message text and the early exit stay as they are. Other places in the project that join paths with a literal backslash probably deserve the same treatment, and I still need to look for them. A test should pin down that when Registration.exe sits in the application directory, no "cannot be found" message is raised.